The access token provider reads the client configuration into a local variable named with a single letter, `c`. That makes the method, including the comment that mentions it, harder to read and review. The variable should get a descriptive name across the method, with no change in behaviour, so the token lookup and redirect logic read clearly.

In the parameterless RequestAccessToken, I load the stored token from "Tkn" and the ClientConfiguration from local storage with GetLocalSync. The result goes into `c`, with a null-forgiving operator. If the token is missing or its Expires time has passed, the method returns RequiresRedirect. Otherwise it returns Success. In both cases it builds the redirect URL from `c.FrontendBaseAddress` through a Uri. The name `c` says nothing about what it holds, and the comment above it leans on that name ("c is null"). I am renaming it to `clientConfiguration` and rewording the comment to "it is null" so the two stay consistent.

This is a pure rename. The storage key, the null-forgiving read, the expiry check and the redirect construction all stay the same. A missing configuration still throws, as the comment says, and I am not changing that here. The overload that takes AccessTokenRequestOptions probably deserves a look for similar naming. Because the rename is local, existing tests should pass untouched. A test for this method would pin down RequiresRedirect for a null or expired token and Success otherwise, with the frontend address as the redirect URL.